Transfer syntax UIDs are typed out as raw string literals all over the DicomWeb code: "1.2.840.10008.1.2.1" for explicit VR little endian, and the JPEG baseline and extended UIDs. A single typo would fail quietly, and readers have to know the numbers by heart. Each of these UIDs should have one named definition, and every place that uses one should refer to it.

Right now the static constructor of the content types builds DicomJson, MultipartDicomJson, MultipartDicom, MultipartDicomXml and MultipartOctetStream with the literal "1.2.840.10008.1.2.1". The image types (JPEG, PNG, GIF) get an empty transfer syntax. The same literal shows up as the default for TransferSyntax on Create, Update and RequestCancel in the UPS client and its interface. It is also the starting entry in the WADO client's preference list and the fallback for native parts. The JPEG baseline and extended UIDs are compared as literals in the bits-stored checks. I'll use a shared TransferSyntaxes class in WelroVo.UIDs. Its members have to be const rather than static readonly, because C# only accepts compile-time constants as default parameter values. That rules out readonly fields, even though they would otherwise be the obvious choice.

In this file I only need to add the using directive and swap the five literals. The empty strings on the image types stay as they are. A few things stay on purpose. The error message text "Transfer Syntax 1.2.840.10008.1.2.4.50 only supports 8 Bit Images" keeps its literal, and so do the comments that cite UIDs. The constants' values need to match the old literals exactly. A test should assert that DicomJson and the multipart DICOM types still report "1.2.840.10008.1.2.1", and that the JPEG bits-stored filtering behaves as it does now.